In the API call tester's Logs tab, the hidden Id column of the logs grid is declared under a misspelled field name, "dvgLogColId", while every other column in that grid uses the "dgvLogCol" prefix. The column's Name property has the same typo, even though its DataPropertyName already reads "dgvLogColId". This inconsistency makes the designer code harder to search and leaves anyone looking the column up by name guessing which spelling to use. The column should use the same naming convention as its siblings everywhere it is referenced, and its behaviour in the grid should stay exactly as it is.

At present the designer file creates a DataGridViewTextBoxColumn stored in the field dvgLogColId. It adds that column first in the dgvLogs.Columns.AddRange call, sets its Name to "dvgLogColId" and its DataPropertyName to "dgvLogColId", and marks it read-only, hidden, 125 wide with a minimum width of 6. Every other log column, such as dgvLogColTimestamp, dgvLogColMethod and dgvLogColBaseURL, uses the "dgv" prefix. So the transposed letters affect only this one field, its designer comment and its runtime Name string. The data binding key already uses the intended spelling.

The fix is a straight rename to dgvLogColId in all four places: the instantiation, the AddRange entry, the property-setting block with its comment, and the private field declaration. I'm also changing the Name string so that the field name and the runtime column name match again, which is what the designer normally keeps in sync. I could leave the Name string alone and only rename the field, but then dgvLogs.Columns["..."] lookups would still need the misspelled key, and fixing that key is the main reason for the change. DataPropertyName, visibility, width and order all stay the same, so binding and layout don't change.

What needs care is other code that uses the old spelling. I believe only the designer file changes, so before I finish I still need to search the rest of the project, the form's code-behind and any helpers that fill or read the logs grid, for "dvgLogColId" either as a field or as a string key into Columns or Cells. A leftover field reference would fail at compile time, which is easy to catch. A leftover string index would fail only at runtime and would be easy to miss. The .resx file may also carry per-column metadata keyed by the old name, and that is worth a quick check too.

For verification, the project should build cleanly, and the Logs tab should load rows exactly as before, with the Id column still hidden. If a test exists or gets added, it should confirm that dgvLogs has a column named "dgvLogColId" whose DataPropertyName is "dgvLogColId" and whose Visible is false. It should also confirm that no column named "dvgLogColId" remains.